When a Facebook login fails (an error from the login call, an error from the follow-up API call, or a logout), any invite, share or friends request that was waiting on that login stays pending. A later successful login then fires it unexpectedly. A failed login should cancel those pending actions.

Today FBLoginCommand handles a login error in _onLoginCallback and an API error in _onApiCallback by logging a warning, hiding the loading indicator and returning. _onLogoutCallback only hides the loader. Nothing announces the failure. Share, invite and get-friends commands that are waiting on LOGGED keep their listeners attached. The next successful login wakes them up and they share or invite for a request the user has already abandoned.

I want FBLoginCommand to dispatch FacebookEvent.LOGOFF on all three failure paths, so waiting commands hear a definite outcome either way. Those commands then also listen for LOGOFF, remove both listeners in their callback, and act only when the event type is LOGGED. I prefer this to timeouts or flags on each command because it reuses the dispatcher pattern they already follow.

Other listeners on LOGOFF probably need a look to confirm an extra dispatch on failure is harmless. A test should make the login fail, queue an invite and a share, log in successfully, and check that nothing is posted to requests or stories.